The test suite has no coverage for two late-game features. The first is overclocking a PC once the "Overclock" research is done. The second is the auto builder, which is unlocked by "DebugExeScript" research and spends a share of income to fit better parts into the starter PC. Either could break silently: an overclock that does not raise a PC's per-minute revenue, or a builder that never takes its budget or never upgrades anything. I want tests that pin both down.

The existing tests open a cafe through GameStart.OpenCafe and check things like the market refresh, but nothing researches as far as overclocking or the auto builder. For overclocking, I research through "Overclock" and take PC 0. I record its PcMinuteRevenue, then call context.Pcs.TryOverclockPc with a cost argument, one-sixtieth of that revenue. I'm not sure the second argument is a cost, so I'll confirm that before relying on it. I assert the call succeeded, that IsOverclocked is true, and that revenue went up. Comparing against the earlier value catches a flag that is set but has no effect on earnings.

The auto builder is harder because it acts over time and needs income to come in. I research through "DebugExeScript" and use the intro's StarterPcSlotIndex. Then I loop, clicking that PC with ManualClick and advancing StandInPlayer.Frame by half a second, until the PC has a tier-1 component. The loop is capped at 20000 iterations so a broken builder fails the test instead of hanging. To show the builder funds itself from income rather than getting parts for free, I subscribe to MoneySpent and count events whose Reason is "Auto Builder budget". That string has to match exactly what the builder emits, so I'll check it. I also assert that AutoBuilder.RecentWork is not empty, so the upgrade is credited to the builder and not some other path.